When a boss jump begins without its base animation clip, the jump calculation runs twice and gravity is scaled by the speed rate each time, so a rate of 0.5 leaves a quarter of the gravity. Scaling should apply once, giving consistent jump arcs.

In appBossAction_Jump, Calc multiplies the owner's current gravity by m_SpeedRate through SetGravity(GetGravity() * m_SpeedRate). It reads back whatever gravity is already set, so every extra call compounds. When the owner lacks the base clip, the jump starts at once and Calc runs a second time, and gravity stays compounded until OnEnd calls ResetGravity. The launch velocity is derived from this scaled gravity, so the arc comes out lower and floatier than the jump data intends.

Rather than guarding against the second call or tracking whether scaling already happened, I make Calc idempotent: it calls ResetGravity first and then scales, so any number of runs gives base gravity times the rate. This relies on ResetGravity restoring the base value, which I still need to confirm. A halved m_SpeedRate still applies once. Both comments about stacking need rewording. A test should run Calc twice with rate 0.5 and expect half the base gravity, not a quarter.